The project does not compile: `downstreamUsages` builds its two variable sets by flattening over the translation steps, and the compiler cannot work out the element types of those flattening calls on its own. I want the file to build again with no change in what `downstreamUsages` returns, so that the rest of the query translator, which relies on it, can be built and tested.

`downstreamUsages` builds two sets of `FSharpVar`. The first comes from `SeqModule.Collect` with `TransExprVarSetSelector` over the translations. The second comes from `SeqModule.Concat` over what `SeqModule.Choose` with `ForSelectVarsSelector` yields. Each flattening call takes a collection type parameter constrained to be a sequence of the element type. C# does not infer a type argument from a generic constraint. The selector pins down the set type for `Collect`, and the chosen lists pin down the list type for `Concat`, but the element type `FSharpVar` is only reachable through the constraint. So neither call can be inferred.

The least intrusive fix is to spell out the type arguments: `<TransExpr, FSharpSet<FSharpVar>, FSharpVar>` for `Collect` and `<FSharpList<FSharpVar>, FSharpVar>` for `Concat`. Casting the arguments or rewriting the code with LINQ would be noisier and could change evaluation. `Choose` infers fine from its selector, so I leave it as it is. Behaviour must not move. A test should pin down three things: an empty list gives empty sets; duplicates collapse; and a variable that the first selector collects is dropped whenever any translation yields it through the second, wherever that translation sits in the list.